CDI_CRITICAL_MODULE_ERROR_MEMORY currently has the same numeric value, 3100, as the base critical-module code. So a memory fault can't be told apart from the generic code, and turning the number back into a name may give either member. Memory errors need a code of their own within the 3100 family, so they can be reported and matched reliably.

Right now the enum gives CDI_CRITICAL_MODULE_ERROR_MEMORY the value 3100, which is also the base critical-module value. A comment on the member warns that converting 3100 back to a name can give either member, and tells callers to compare by number. That workaround is not enough, because by number the two codes are still identical. Anything that reports "memory error" really reports the generic base code. The existing refinements already run from 3101 to 3108 (MC2310 at 3106, ANALOG at 3107, WATTMETER at 3108). The cleanest fix is to make memory the next refinement, 3109. That keeps it within the "one to nine above a base" rule the summary describes. The next occupied value, 3150 for HIGH_TEMP, leaves room. I also drop the duplicate-value warning and update the summary's range to read 3101 to 3109.

Renumbering changes the value on the wire. Any native side or stored data that emits 3100 for memory faults needs checking, probably against the module firmware or the COM server. Switch statements that relied on the old overlap may also need a look. A test should pin down that every member's value is distinct, and that 3109 round-trips to CDI_CRITICAL_MODULE_ERROR_MEMORY by name.